When a player is shot down and finishes the game, the existing game-end test only checks that looted core is credited. It says nothing about parts looted during the run. It should confirm two things: a looted part reaches the inventory, and it appears as a row in the result panel's parts list. Otherwise a regression there goes unnoticed.

The game-end test already sets TakeCore to 50, shoots the player down and checks that Player.Core rises by 50 after SyncLocalData. Looted parts have no equivalent check. I'll record the current quantity of part 990101 before the run, treating a missing entry as zero. Then I'll loot it through GameInfo.takePartsAbility and, after sync, wait until the inventory holds one more. I use RunUntil instead of asserting right away because the parts may be credited a little later. A second assertion finds the row object named 990101 under IngameResultPanel/GetPartsPanel/m_objPanel/m_objGrid.

That path needs a change in the scene setup too. It currently nests GetPartsPanel inside a PartsView object that carries the UIDraggablePanel, so the row would sit one level deeper. The better fix is to flatten the scene: put the UIDraggablePanel on the result panel itself and make GetPartsPanel a direct child. Writing the test around the extra PartsView wrapper would keep that layout in place.